Two problems on the home screen and in the rate window. After a player logs out of Facebook, the account buttons still show the connected state. In the rate window, the "like" and "go to support" buttons do nothing. Logging out should restore the connect button. "Like" should open the store listing, and "support" should open the same localized support page the home screen uses.

In the Facebook toggle on Home, the logged-in branch calls FacebookFacade.LogOut and Services.instance.logout and does nothing else. Nothing tells AccountManager to refresh its buttons, so facebookConnectButton stays hidden until something else redraws it. I'll call AccountManager.UpdateFacebookButtons right after the logout. The test that asserts User.HasFacebook and FacebookFacade.IsLoggedIn are false should also check that facebookConnectButton is active again.

The rate window's LikeButton and IrASoporte have empty bodies. For support, the culture switch that builds the localized URL lives inside GoToSupport, which opens the page directly. I'd rather not copy that switch into the rate window, where the two copies could drift apart. So I'll move the URL-building into a static SupportURL that returns the formatted string, and have GoToSupport open it. IrASoporte then uses Home.SupportURL. Like opens the market link built from Application.identifier. Both rate buttons then call IntentaloMasTarde, probably so the window closes and can come back later.